UI tests that click with xdotool are flaky. A click can be sent before X actually shows the form, or right after the pointer moves, and then it never reaches the control. As a result a test may fail even when the program is correct. Clicks should arrive reliably once a form is returned, so that UI test results can be trusted.

Right now Form<T> returns the first open form of that type whose handle exists and whose Visible flag is true. That is only the WinForms view. The X server may not have mapped the window yet, so a click aimed at it can land on whatever is beneath it. Click also sends mousemove and click 1 in a single xdotool call with no pause, so the click can come before the pointer move has been handled. I plan to make Form<T> also wait until xwininfo for the form's handle, written in hex with a 0x prefix, reports IsViewable. I'll read the handle on the UI thread through On, the same way Click reads PointToScreen. For the click, I'll add a sleep 0.1 between the move and the click. I could poll Visible harder, but only X knows whether the window is mapped.

Both of these run an external program, and the title search in the other test file already builds a ProcessStartInfo by hand with redirected stdout. So I'll write a static Run helper that reads stdout and waits for the process to exit, and use it in all three places. As a side effect, Click no longer inherits xdotool's stdout. A test should check that a click on a freshly opened form reaches its target every time.